The private-life-asset export loop in DBQueriesExportToDB names its loop variable keyValuePair. That name only says what the type is, not what the entry holds. The same generic name is used across the database export and upsert code for season history, staff, standing orders, match data and assets. This makes the long parameter-binding blocks harder to read and review. I want each loop variable renamed after what it iterates, so a reader can tell at a glance which domain object is being written. Database behaviour must stay exactly the same.

The export method iterates DataToImport.PrivateLifeAssets as KeyValuePair<int, PrivateAsset> and binds eleven fields in order onto reuseParameters with an incrementing index i. The fields run from assetID through category, and cost, sellValue and maintenanceCost are cast to int. After binding, it calls DBBase.dbcmd.ExecuteNonQuery for each entry. The loop variable is called keyValuePair. That name is correct but tells nothing about the content, and across eleven lines of keyValuePair.Value it blurs which object is being serialised.

This is purely about readability. I am renaming the variable to assetEntry. That keeps the "it's a dictionary entry" hint and adds the domain. I am not refactoring to a local variable such as PrivateAsset asset = entry.Value, the way the staff upsert does with Staff staff = staffEntry.Value, and I am not iterating .Values directly. Either would be reasonable, but changing loop shape widens the review surface. A straight rename keeps the binding block lined up one-to-one with the old one. That matters because the comment warns that the order must match the column order of reuseParameters.

The same treatment goes to DBQueriesUpsertDB so the naming convention is consistent. There, the match-day loop becomes pairingMatch, season history becomes seasonEntry, standing orders become standingOrderEntry, and staff becomes staffEntry. In the standing-order case, the outer loop variable is already called standingOrder, so I am using standingOrderEntry for the inner one to avoid a clash. In each case the body references must be updated together, or the code won't compile.

Edge cases are limited to name collisions and missed references. The compiler catches both, since an unrenamed keyValuePair would be undefined. Nothing about parameter order, casts, or the ExecuteNonQuery call changes. Existing export and upsert round-trip tests, if any, should still pass unchanged. The useful check is a round-trip of private assets, confirming that all eleven columns, including the int-cast monetary fields, come back identical.